Several status and command enums carry more than one name for the same value. UpdateResult in GameData has None, NotHandled and Pressed all equal to Continue, and Handled equal to Finish. OpCode has Empty as another name for None and Pass as another name for Next. Code written against these aliases is hard to read: Pressed sounds like "something happened", yet it means "not handled". Each value should have exactly one name, and every caller should use that name. Game behaviour must stay exactly as it is.

In this file, HandleInput, ProcessUpdate and HandleClick each start the result as UpdateResult.None. They walk this.items in this.order, take each item's result, and break on the first Handled. The base HandleKey returns None. Because None is defined as Continue and Handled as Finish, I can switch these to Continue and Finish without changing any value the methods compare or return. When count is 0, or when no item reports Finish, the return value is still the same Continue value as before. If any item reports Finish, the loop still stops at that item.

I could mark the aliases obsolete and keep them for a while. The aliases are the whole problem, though, and leaving them compilable would let new code keep using them. I am also not introducing new member names, because Continue and Finish are already the declared members. Keeping them leaves the enum's underlying values untouched. OpCode.None is a separate member, equal to Op31, and it stays. It is the canonical name that Empty aliased, so UpdateResult.None and OpCode.None stop sharing a name once the UpdateResult alias is gone.

Once the aliases are deleted from the enum, every remaining use across the project stops compiling, so all of them have to move. Handled becomes Finish, and None, NotHandled and Pressed become Continue. OpCode.Empty becomes None, and OpCode.Pass becomes Next, including in the command-wait loops and in the queue test. The comparison against Pressed in the tooltip key handler becomes a comparison against Continue, which keeps the same value. Tests should check three things. The dispatch loops must stop at the first Finish and return Continue when the collection is empty or no item finishes. The base HandleKey must return Continue. SetWaitKey(OpCode.None) must still discard a previously pushed command.